Deleting a distillery from the DistilleryDetails screen also deletes the user linked to it. When two people have different distilleries open at the same time, we need to be sure the delete removes only the user of the distillery that session opened, not the one another session opened later. Nothing guards this today. A wrong delete silently removes another distillery's login, so this needs a regression test.

DistilleryDetails opens a record by id and shows "Update : " with the alias. Pressing btnDelete should remove the distillery and its UserMaster row, then close the window. What worries me is where the page keeps the user id between the open and the delete. If it sits anywhere shared across sessions, the most recent open would win and a delete would hit the wrong user. I have not confirmed how the page stores it, so that part still needs a look. This change is only the test, so I will not touch the page here.

The test sets up a single BRANCH subgroup. It adds two type-5 active users and two DistilleryMaster rows, each pointing at its own user, and DistilleryDetails rows tying both to the branch. The order of steps matters. Both screens must open their distilleries before either one deletes, and the second open must come after the first. Otherwise a shared value would never be overwritten and the test would pass for the wrong reason. Each open should confirm that its alias rendered, so I know the right record loaded. After the first screen posts btnDelete and the window-close script comes back, the first user's row must be gone. The second user's row must still be there, and it must return its own id. Both Screen calls use the same "10.000"/"4491.000" arguments as the page's other tests.